Tests of the forms cannot get past windows that an action opens modally, such as the F5 zoom or the article selection dialog, because the call blocks until a user closes them. Tests need to act on such a window as a user would, then check the result.

The test-support module already has helpers that act as a user would, such as typing into a grid cell. A function just above returns collected texts, probably from message boxes that it answers. Nothing yet drives an arbitrary modal form. ShowDialog runs its own message loop, so a test can only reach the window from inside that loop. A WinForms Timer fires there. A separate thread would touch controls across threads, so I do not use one. On each tick I look in Application.OpenForms for a visible form with the given Name, and run the caller's action on it once. A flag stops later ticks from acting again.

I return that flag so a test can assert the window really appeared, instead of passing quietly. The timer is stopped and disposed in Finally, even if the action throws. I call DoEvents after the action so pending ticks and messages are handled. If the caller's action does not close the dialog, the test hangs, so each caller must confirm or cancel. Forms are matched by Name, so the selection dialog needs a distinct one. Tests should pin down two things. Picking the second zoom row puts "2" in the warehouse field. Confirming the selection yields the expected "§"-joined filter.